Leaving the game from the menu loses the party. `exitgame` starts the save and then quits straight away, so the save never finishes. This is worst when the player is offline.

The Facebook layer has other faults. A failed Graph request is retried at once, again and again. A failed score request is still parsed as if it worked. Server numbers are misread on devices whose locale uses a comma as the decimal mark. The invitation check runs even when there is no user id.

On exit, the party should be saved before the game quits, or kept for the next start. The other faults should be fixed as well.

In `exitgame`, when there is a party to save, the code starts `saveparty` with `Player_mark` plus the stored "lantetor" value, `actualscore` and `token`. It then carries on through the rest of the method. The quit probably happens further down, so the coroutine gets at most one frame before the application goes away. I want the quit to happen only after the save coroutine has finished. A small wrapper coroutine can yield on `saveparty` and then call `Application.Quit`. `exitgame` starts the wrapper and returns early, so it no longer falls through to the immediate quit.

I am leaning on `saveparty` to keep the values in PlayerPrefs when it cannot reach the server, so they get sent on the next start. That needs a careful look before I rely on it. A delay-then-quit would be simpler, but it is guesswork: it is too short on a slow network and wasteful on a fast one.

Several Facebook callbacks share one pattern. The first `/me` query with friends, `DealwithProfilePicture` and `DealwithUsername` each call `FB.API` again at once with themselves as the callback when `result.Error` is set. If the network is down, that becomes a tight loop of requests. I will move the retry into one helper coroutine that waits a second and then issues the same GET with the same callback. The retry stays unbounded, but now it runs at one request per second instead of flooding.

`ScoreCallback` passes `result.Text` to `Util.DeserializeScores` without checking for an error. On failure that text is an error body, not scores. An early return on error keeps `ScoreList` and the score logic from working on garbage. In the leaderboard-building code, a newly instantiated `newelement` is left in the scene when the surrounding condition is not met. An else branch that destroys it stops orphan objects from piling up.

The highscore and `total_lantetor` values come back from the server as strings. `Convert.ToDecimal` reads them with the current culture. On a device whose locale uses a comma decimal separator, a value like "12.5" is misread or throws. Passing `CultureInfo.InvariantCulture` fixes both places.

The `getiswasInvited` coroutine is started whenever the PlayerPrefs flag is 0, even if `idusers` is empty. Adding an emptiness check stops a pointless request with no id.

The menu test needs to pin down the new exit behaviour. It should set up a player id offline, set `Player_mark` to 20 and `actualscore` to 70 with a stored HighScore of 50, and click exitgame. It should wait briefly before checking that quit was requested and HighScore is 70. It must also check that "lantetor" holds 20 in PlayerPrefs. Then it relaunches online, loads the scene and checks that the server's party record for that player contains lantetor 20. That shows the kept party is sent on the next start rather than lost.